Tapping an outputs device on the map does not open the outputs widget when the map has already prefetched that object's entity with only the default fields. The device type is missing, so the right widget is never chosen. The outputs widget, with its trigger command, should open.

Today GetMapObjectTypeAsync takes mapObject.Entity as it is and only falls back to context.EntityCache when the map object has no entity. The map prefetches a bare entity with default fields, so the cache is skipped. The entity type resolves to Device, but the builders then read the device type on mapObject.Entity, find nothing, and probably pick no outputs widget. Keeping the null-check and loading more only when the entity is missing cannot help, because here the entity is present but incomplete. Having each builder reload its own entity would duplicate the work. Instead I always ask the cache, which per its contract should request the fields the builders need, and hand the loaded Entity to the map object through SetEntity so builders see it.

There are edge cases. With no context or no cache I fall back to whatever entity the map object already holds. If the cache returns something that is not an Entity, I leave the map object as is but still use it for the type. The test builds a DeviceMapObject with a prefetched default-field Entity and opens the widget. It then checks two things: that the map object's entity ends up with DeviceType "AlarmPanelOutput", and that the OutputWidgetViewModel has IsTriggerCommandEnabled true.